The crate placement code in the ArcadeHerder minigame is hard to read. Locals carry meaningless names such as flag, array, list, gameObject and component through component4, and the component checks are wrapped in explicit (bool) casts that add noise. Anyone working on the preview colouring, the overlap checks or the grid occupancy has to keep working out what each variable holds. I want these spots to read clearly, with names that say what each value is, while placement, colouring, collision and grid occupancy behave exactly as they do today.

There are four places where names hide meaning. The preview update stores the result of ValidPosition() in flag and uses it to pick validColor or invalidColor. The ball check after a move stores a Physics.OverlapBox result in array and sets mCollidingWithBall when any hit has an ArcadeHerderBall. TestPositionCollision fills mCollidingWith with every overlap that has an ArcadeHerderWall, ArcadeHerderEdge, ArcadeHerderCrate or ArcadeHerderBouncyCollider, and those four lookups are named component through component4. The placement path builds a list of snapped grid cells from relativeSize and passes it to mOccupier.SetOccupiedGrid.

Nothing here is broken. The need is readability. Generic names make the reader count which component index is which type, and a local called gameObject sits awkwardly beside the inherited gameObject property of the MonoBehaviour. In TestPositionCollision it is easy to misread which object is being queried. The comments already say what each block is for, so the names should agree with them.

My plan is a rename only. flag becomes valid, both overlap arrays become overlaps, the hit object becomes hitObject, the four component lookups become wall, edge, crate and bouncyCollider, and the cell list becomes cells. I also drop the (bool) casts. UnityEngine.Object has an implicit conversion to bool, and that same conversion applies in an if condition and across the || operands. So the "exists and not destroyed" meaning stays the same. I thought about going further, for example replacing the GetComponent calls with TryGetComponent, or caching the snapped position outside the relativeSize loop. Either would change behaviour or allocation patterns, however slightly, and belongs in its own change. Folding the four lookups into a single check would also hide which types count as blockers, and the comment lists those types on purpose.

The edge cases are mostly about keeping semantics equal. The Unity null check on destroyed objects must still apply, and it does, because the implicit bool operator is what the cast was calling anyway. Loop bounds stay on the array's Length, and the indices i and j do not change. The comment that balls make the spot invalid without nudging the crate still describes the code. The cell arithmetic, including the multiplications by 1f, stays as it is.

Every name I change is a local, so nothing outside these methods needs to change. I still want to check that no field or property in the class is called valid, overlaps, cells, wall, edge, crate or bouncyCollider. A local of the same name would shadow it without any warning where the code reads it, so this needs a real check.

Tests should pin down that behaviour does not move. A preview crate over a wall, edge, other crate or bouncy collider is coloured invalidColor. A preview over a ball sets mCollidingWithBall, and a tile alone does not block. A valid placement registers the same occupied cells, enables the collider and restores mDefaultColor. If any existing play-mode tests cover placement, they should pass unchanged.